The ICImageSourceFactory class has a private list of device-name fragments to skip, and the field's name is misspelled, which makes it hard to find by search and awkward to read. Give it a correctly spelled name and leave the skip behaviour exactly as it is.

The factory holds a private List<string> with the single entry "mc4". While enumerating devices, it skips any device whose upper-cased name contains an upper-cased entry from that list. The only problem is the field name, IngonreList. It is a typo, so anyone searching the code for "Ignore" misses it. It also reads badly next to the doc comment, which already says the entries are matched case-insensitively as a substring. The fix is a plain rename to IgnoreList. I am keeping the type, the initial contents and the matching logic unchanged, so behaviour stays the same.

The field is private, so any references will be inside this class. Here, the declaration and the check inside the device loop are the two spots to update. I should still search the class for any other use before renaming. There is nothing new for a test to pin down. An existing check that a device named with "mc4" in any case is left out of the list would keep covering this.